In the boss's dive attack, the local variable that holds the angular width of the bullet fans is called `kanaku`, a name that says nothing about what it holds. Anyone reading or tuning the pattern has to work out from the arithmetic that it is the fan width in degrees. I want the variable to have a name that states its purpose, so the pattern reads clearly next to its comments. The bullet pattern must stay exactly the same.

Each dive fires two mirrored fans. The width is 60 + info.iVal[5] * 5 degrees and bulNum is 4 + ((info.iVal[5] / 2) * 2). Each fan has bulNum − 1 bullets, spaced evenly by width / (bulNum − 1). The start angle is shifted by half a step so the fan centres on its base angle. That base is 205 + rndDeg for the right fan and 155 + 180 − rndDeg for the left fan. On the first dive this gives 185, 205 and 225, which matches the comment. The problem is only the name `kanaku`. Its meaning is unclear, and it is used six times in this arithmetic, which makes the formulas hard to check against the comments. `fanWidth` matches the wording the comments already use.

I am keeping this to a pure rename. The two fan loops are nearly identical, so pulling them into a helper is tempting. But that would change structure in code that currently needs no behavioural change, and it would make a small review larger. The variable is local to this block, so nothing outside it refers to it. Every use has to change together: the declaration, both start-angle formulas and both loop bodies. Missing one would not compile, so the compiler catches a partial rename. The divisions stay floating-point, because the width is still a float and so still comes first.

A test should pin that the bullet angles are unchanged. With rndDeg at zero and info.iVal[5] at zero, the right fan should produce 185, 205 and 225. With info.iVal[5] at 2, each fan should produce five bullets over 70 degrees. The left fan should stay the mirror image, fired from info.pos.X − 30.